The Oscillator script stores its resting position in a field with a typo, `startinpPos`. Nearby scripts have similar misspelled or cryptic names. These make the code harder to read and search. The field should be spelled correctly, with behaviour left exactly as it is.

Oscillator captures `transform.position` in Start and stores it in `startinpPos`. Each Update then sets the position to that stored value plus `movementVector` scaled by `movementFactor`. The field name is a simple typo for `startingPos`. It does no harm at runtime, but anyone searching for "starting" or reading the summary comment above it trips over it. I am renaming the field. The declaration, the assignment in Start and the read in Update all change together, and the logic stays the same. The field is not public, so this class should be the only user of the name. I will still search the project for `startinpPos` to make sure nothing else refers to it.

This is part of a wider naming cleanup. In Player, a local called `c` becomes `nextLevel`. In Compliments, `stopComplment` becomes `stopCompliment`, along with its call in DisableCompliment and the comment that mentions it. That method is private. It might be called by string name, though, through Invoke or an animation event. Those calls need checking, because the compiler would not catch a stale name. There is nothing new to test beyond making sure the project compiles and the platforms still oscillate from where they start.